The block-search window and its helpers call members with meaningless names: BlockQueryHost.asc and asd, AsyncStateHolder.cyb, and ElapsedChecker.cay. The sibling helper classes dm and Ac, and BlockFinder.aib, are just as opaque. Anyone reading the async search flow or the timeout check cannot tell what these members do. The names should say what each one is, in the project's Spanish style, with behaviour unchanged.

Today the window starts the search by storing a BlockQueryCallback delegate in BlockQueryHost.asc, pointing it at asd, and calling BeginInvoke with the search pattern from ResourceStrings.alh(3107). The state object it passes is AsyncStateHolder.cyb, which nothing reads. FinBusqueda then calls EndInvoke on that same static field. The timer tick compares ElapsedChecker.cay(cronometro) against tiempoMaximo. The code works, but the names hide intent. The comments next to each member already say what it is: a stored delegate, a block search grouped by name, an unused async state, and elapsed seconds. I'll use those as the basis for the new names: Busqueda, BuscarBloques, Estado and SegundosTranscurridos. Beside them, dm becomes Auxiliares with TextoSegunCantidad and UsoAutocad3d, Ac becomes AcercaDe, and BlockFinder.aib becomes BuscarBloques so both search entry points match.

This is a pure rename. BeginInvoke and EndInvoke must still use the same static field, so both the start and the callback have to change together. Every caller has to be updated, including the tests and the example program. The tests that check the result keys for the "*" and "din_?" patterns, and the ninguna/una/varios text cases, should pass without any change to their expected values. Their passing shows that behaviour did not change.